The Dev, Test and Prod endpoint fields each wrap their URL string in an explicit cast to SellatixEndpoint. The casts are noisy and out of step with the cleanup going on elsewhere in the client API. I want these declarations to read plainly while keeping the same values and type.

Today the static readonly fields Dev, Test and Prod are each initialized as a URL string with a cast to SellatixEndpoint in front. Whether the bare string assignment compiles depends on what kind of conversion SellatixEndpoint defines from string. If it is implicit, the casts are redundant and dropping them changes nothing at runtime: same type, same URLs. If the conversion is explicit, removing the casts breaks the build. I still need to check that operator, and make it implicit if it is not. This is in the same spirit as the nearby cleanups, such as calling Then as an extension method and using named grant-type values instead of literals.

The fields keep their [PublicAPI] attributes and their values, so callers see no difference. A simple test should check that each endpoint still equals its expected URL string after the conversion.